Sending a named file to a node on the same machine does not reliably deliver the file's exact bytes, and a failed send can leave the receiver waiting with a temp file left behind. The receiver should end up with the whole file, and the transfer should always finish.

When the receiver gets haveFile, it opens tempPath rather than filePath and copies that into receiveInto, and it never disposes the stream. The sending loop reuses one partialBlock array for every short read of the same length as the one before, even though earlier sends may still be in flight, so a later read can overwrite bytes that have not gone out yet. An exception while encoding is only logged, and the early return when the transfer is no longer active skips Abort, so neither path ends the transfer. The temp file behind remoteFilePath is deleted only on haveFile.

I will open filePath inside a using block, give each short read its own array, and call Abort on both failure paths. Abort should also delete remoteFilePath, so the file goes away however the transfer ends. The new test writes a small named file, sends it from hub.NodeA to hub.NodeB, and polls IsComplete for up to 10 seconds. It then checks that the received bytes match exactly.